Switch LEDs set to purple or light cyan currently show as off in the virtual panel, because those colours fall through to the "off" appearance. They should show their real colour so the on-screen panel matches what the hardware is told to display.

Right now the colour-to-resource switch covers yellow, orange, white and the other existing cases. Anything else, including eLedColours.TRI_SW_COLOUR_PURPLE and TRI_SW_COLOUR_LT_CYAN, hits the default branch and looks up resourceName + "OFF". So a switch set to either colour looks dark. The fix is to add two matching cases that look up resourceName + "PURPLE" and resourceName + "CYAN", following the same TryFindResource pattern as the others. Light cyan maps to the "CYAN" suffix, not an "LT_CYAN" one. I'm assuming that's what the resource is called, but I need to confirm the resource key.

TryFindResource returns null rather than throwing when a key is missing, so I still need to check that the application resources define PURPLE and CYAN variants for every resourceName prefix this is called with. Otherwise the LED ends up with no visual at all. A test should set each new colour and assert that the returned resource is the PURPLE or CYAN one, not the OFF one and not null.